The ParseMysqlDateTime helper in the Common namespace names the MySQL connector's date type by a path that can resolve to the wrong thing, which breaks the build. It must always refer to the connector's MySqlDateTime and keep returning zero dates intact.

ParseMysqlDateTime spells its return type and its local as MySql.Data.Types.MySqlDateTime inside namespace Common. C# looks up the first identifier, MySql, in the enclosing namespaces before the global one. So if anything named MySql is reachable from Common, that name wins and the rest of the path fails to bind. This is probably a class or namespace like Common.MySql, but I still need to check which one. Anchoring both spots with global:: makes the lookup start at the root, so it can only mean the connector's type. I prefer this to renaming the clashing symbol or adding a using alias, because it touches only these two references and nothing that other code depends on.

The type of the local matters because it decides which Sql.TyeParse overload runs. That overload keeps zero dates, which ParseDateTime would turn into the default. The unqualified new MySqlDateTime() initializer presumably binds through a using directive, and I should confirm it names the same type. A test should confirm the project compiles and that a row holding a zero date comes back as a zero MySqlDateTime, not as the default.